The invoice and e-document code checks "is this value one of these" and formats invoice numbers through two near-duplicate helper styles. One is a string extension and the other a second formatting helper that does the same job as the main one. Having two ways to do each thing makes the code harder to read and to keep consistent across files. I want each check and each number format to go through one shared helper everywhere. Behaviour must not change: the profile fallback, the marketplace detection, the stuck-document handling and numbers like SF plus the year plus 00042 must stay exactly as they are.

Right now this file mixes two idioms. Membership tests call a string extension, as in c.Str("profile").In("TEMELFATURA", "TICARIFATURA"), inv.Str("source").In("trendyol", "hepsiburada", "n11") and edocExisting.Str("status").In("sending", "unknown"). The sales and return invoice numbers are built with Tf2("{0:00000}", new object[] { ... }) appended to "SF" or "IF" and the four-digit year. Another file builds its SF/AF numbers the same way through Tf2. I want one static membership helper, U.In(value, ...), and one formatting helper, Tf, used throughout.

I'm routing through the existing helpers, not keeping the extension and Tf2 as thin aliases. Aliases would leave two spellings in place and the drift would continue. The call sites are few and mechanical. The value being tested becomes the first argument of U.In, and the candidate list stays the same. For the number format, only the helper name changes, so the composite format string and the argument array stay as they are. The other file passes the sequence as a single argument rather than an explicit array, so Tf probably takes a params object array. I still need to confirm that its signature accepts both call shapes and that it formats with the same culture Tf2 used. If Tf used a different culture, the padded sequence could come out differently.

The edge case I care most about is comparison semantics. If the old extension compared case-insensitively or trimmed, and U.In compares ordinally, then a profile stored as "ticarifatura" would quietly start falling back to TEMELFATURA. A source of "Trendyol" would likewise stop being treated as an internet sale. I need to read U.In and check that it matches before switching. Null handling matters less here, because Str presumably returns an empty string, and the status check already pairs the membership test with a number-length check. Once every call site is moved, any remaining uses of the extension or of Tf2 elsewhere in the project must be moved too, before either helper can go. A search for both names will settle that.

Tests should pin the visible behaviour. A sales invoice at sequence 42 should get "SF" plus the current year plus "00042". A return invoice should get the "IF" prefix with the same padding. An unknown profile should fall back to TEMELFATURA, while TICARIFATURA passes through. The three marketplace sources should take the internet-sale branch and any other source should not. An existing e-document in "sending" or "unknown" with an empty number should still go to NvFillNumber.